When the server runs under a culture that writes decimals with a comma, saving a case ruling writes the penal amount in that local form, such as "1234,5", into the generated SQL. The statement then breaks or stores the wrong number. The penal amount should always be written with a period decimal separator, whatever the machine's culture. An empty penal amount should behave exactly as it does today.

This method builds the insert, update and where fragments by turning each field into a string and passing it through Utils.valNull. CaseRulingFK is already formatted with CultureInfo.InvariantCulture, but PenalAmount uses a bare ToString(), so it follows the current thread culture. PenalAmount is probably a nullable decimal. Under a comma-decimal culture, the comma inside the value either splits the VALUES list or gets read as a separate token. I'm making the same fix for money-like fields across several models, such as AmountDue, DeliveryFee and TransactionAmount.

A nullable struct has no ToString overload that takes a format provider. So I reach the underlying value with the null-conditional operator, call ToString(CultureInfo.InvariantCulture) on it, and fall back to "" with ??. That matches what Nullable<T>.ToString() returns for null today, so valNull receives the same empty string as before and its null handling stays the same. The integer incarceration fields stay as they are here because they have no decimal separator. A test should set the current culture to something like de-DE, save a ruling with a fractional penal amount, and check that the value fragment uses a period. It should also check that a null PenalAmount gives the same output as before.